The banner code doesn't compile against the current shared enums. It refers to sound and user-prefs keys by names that no longer exist, and each banner file uses its own spelling for the button-click sound. Every UI click should use the one shared button sound. The show-once flag for the banner after GDPR consent must use the current key so it still works.

This banner controller plays `GameEnums.Sounds.ClickButton` when its close callback fires. It reads and writes its show-once flag through `GameEnums.UserPrefsKeys.ShowBannerAfterGDPR`. It also imports `Briralix.Entities`. Those names don't match the shared enums the other banners are moving to. The other banner files each spelled the click sound differently (`UI_Click`, `sound_btn_click`, `BUTTON`, `UIButtonClick`), and they are all converging on `GameEnums.Sounds.Button`. So I'll point the close sound at `Button` and the GDPR flag at `show_after_gdpr_banner`. I'll also drop the `Briralix.Entities` using, which I expect is unused here, but I should check that nothing in this file still depends on it.

The order around the flag stays as it is. The flag is set before `OpenAfterGdprBanner` is called, so the banner shows only once even if the app quits while it is open. One thing needs a look: if the stored key's string value changed along with the enum name, users who already saw the banner may see it again. A test should check two things. The close callback should play `Button` and then call `CloseBanner`. The after-GDPR banner should open only when `show_after_gdpr_banner` is false, and the flag should be true afterwards.